Building an XML serializer for content that holds several CyleTia widgets fails or is ambiguous. Many widgets declare their own nested enums named Mode or Style, and these clash as XML type names. MultipleChoiceWidget's enums also need to accept the mode name "Test" that existing content uses. The widgets must serialize and load together.

MultipleChoiceWidget declares nested enums Mode (only SingleAttempt) and Style without their own XML type names. XmlSerializer probably names them plain "Mode" and "Style". QuestionAnswerWidget, DragNDropWidget, WrittenResponseWidget and others have enums with the same names, so one serializer covering them all hits duplicate type names. I give each enum an explicit XmlType qualified with the widget's full name, for example "CyleTia.MultipleChoiceWidget.Mode". I prefer this to renaming the enums, because code refers to them as MultipleChoiceWidget.Mode, and the same pattern is going onto the other widgets' enums. I also add Test as an alias equal to SingleAttempt so content written with "Test" reads back. The base list is cluttered too: the unqualified iGloballyUniqueID next to Castle.iGloballyUniqueID is probably redundant or ambiguous. The bare LayoutModel now comes in through iAdditiveLayout, so I drop both.

A test should build one serializer over all the widget types without errors. It should round-trip each Mode and Style value, and check that "Test" loads as SingleAttempt. Because Test and SingleAttempt share a value, the test should also pin down which name gets written out, since that may not be obvious.